The test stage code builds dialog prefabs through two overloads both named `Prefab`. One takes no arguments and makes a bare dialog. The other takes an int and also wires up buttons, a contents text and a window. Because they share a name, a call like `Prefab<General.CommonDialogOK>(5)` looks like the plain prefab helper with some extra parameter, and it is unclear that it builds a dialog with buttons. The code should read plainly: the button-dialog builder needs a distinct, descriptive name, and its local names should say what they hold. Behaviour must stay the same.

Right now the generic `Prefab<T>()` returns a bare prefab, and a second `Prefab<T>(int buttons)` calls it, creates `buttons` children named "Button0" onward, adds a `Button` to each, and wires `m_ButtonList`, `m_Contents` and `m_Window` on the `T` component. The summary comment already calls it "a dialog prefab with its text, window and list of buttons". The overload name hides that. At the call sites for `dialogOK` (5) and `dialogSelect` (12) it sits right next to plain `Prefab<...>()` calls for mission, announcement and reward, so a reader cannot tell which dialogs get buttons wired. The int parameter is called `buttons`, and the array of buttons is called `list`, which adds to the confusion.

I'll rename the overload to `ButtonDialog<T>(int count)` rather than keep the overload and add a comment or a named argument. A separate name makes the call sites self-describing, and it removes any chance of overload resolution picking the wrong one. Inside, `count` is the number, `buttons` holds the array, and `dialog` replaces `prefab`. The loop bound becomes `count` instead of `list.Length`, which has the same value. Wiring order, child names and the return value stay the same. The existing summary comment already fits the new name.

The only callers I know of are the two in the dialog manager setup, and I'll update both. I should still search the project for any other `Prefab<...>(n)` call, because after the rename it would no longer compile. That makes a missed call site easy to find. This is a pure rename, so no new test is needed beyond the existing ones still passing. Any check should confirm that `dialogOK` ends up with 5 buttons and `dialogSelect` with 12.